Table loaders drop data in columns they don't recognise. When a designer adds a new column to a table, such as the PK win-streak score table, and an older build loads and then saves it, every cell in that column comes back empty. Columns the loader doesn't know about should survive a load-and-save round trip with their values unchanged, so that editing with a build that predates the column doesn't quietly erase other people's data.

Right now the header pass maps any column name missing from keyList to "NODEFINE". The row parser has an empty case for it, so the value is never stored anywhere. On save, the "NODEFINE" case appends an empty string. The position still counts, so the file layout survives, but the content is lost. The existing comment even says such columns are written back blank. The spaceList dictionary already keeps per-row information keyed by the row struct so blanks come back as blanks. I can follow the same pattern and keep the raw cells of any row that has an unknown column.

I'll add a cellList dictionary from the row struct to the split cell array. It gets cleared alongside spaceList at the start of a load. In the NODEFINE parse case I store the whole valueArr for that row. On save, the NODEFINE case looks the row up and appends cells[i]. Keeping the whole array is simpler than a per-column map, because the save loop already walks by column index. I guard with i < cells.Length because a short row can have fewer cells than the header has columns, and then it should write nothing, as before. Rows that were added in code and never loaded have no entry, so they also write empty.

The comment about unknown columns needs updating too. The same issue exists in the sibling loaders for the other tables, so each one needs the same treatment. A test should load a file with an extra header column, save it, and check the output matches byte for byte, including a short row.